The property-editing helper refuses to open a type editor when the property's current value is null. It reports "Object does not have requested property." even though the property exists. It also fails for editors that have no constructor taking a Type. Null-valued properties and such editors should open normally.

Right now the method fetches the value through InvokeMember. It treats a null value as if the property were missing and throws ArgumentNullException. That is wrong: a property can exist, be readable, and hold null, and that is exactly when a user most often wants to open an editor to set it. Later the code calls value.GetType() to build the editor, so a null value would blow up there too. It also always passes that Type to the editor's constructor, which fails for UITypeEditor subclasses that only have a parameterless constructor.

I'll base the existence check on prop.CanRead instead of on the value. That means prop must already be resolved before this point, which I should confirm, since prop.GetCustomAttributes is called just after. For construction, I'll look for a constructor taking Type. If there is one, I pass the runtime type of the value, or prop.PropertyType when the value is null. If there isn't, I use the default constructor. I keep the runtime type when it is available because it may be more specific than the declared type. Tests should cover three cases: a null-valued property opens its editor, a parameterless editor is created, and a Type-taking editor receives the declared type when the value is null.